Three problems show up when adding music in the iPod manager. The file picker's filter has a stray comma in the AAC pattern, so .aac files do not match it. Picking a folder with an unreadable subfolder crashes the click instead of explaining what went wrong. A track whose tag has no title at all can fail, when it should fall back to the file name. Adding files and folders should work and report problems clearly.

In this form, glassButtonAddFile_Click builds its OpenFileDialog filter with the pattern "*.aac,", which probably matches no real AAC file. The folder handler calls Directory.GetFiles with SearchOption.AllDirectories and "*.*", and that call throws UnauthorizedAccessException as soon as it reaches a subfolder it cannot read. Nothing catches it. Later, the title is picked with tag.Tag.Title.Length > 0. That test assumes Title is never null, which probably does not hold for files with no title frame.

The filter fix is to drop the comma. For the folder, I wrap only the GetFiles call in a try/catch for UnauthorizedAccessException. On failure it shows the error message under an "Error adding folder" text, in the same MessageBox style the other handlers use, and then returns. Skipping only the unreadable subfolders would need my own recursive walk. That is more than this needs, and the existing comment already says every file is listed here. Catching only that one exception type leaves other failures as they are now. For the title, String.IsNullOrEmpty covers both null and empty and keeps the file-name fallback. The trimming loop of leading spaces and dashes stays the same.

The same three fixes go into the sibling forms that share this code, so they behave alike. A test should check three things: that an .aac file is offered by the dialog, that a folder containing a protected subfolder shows the message and adds nothing, and that a tagged file with a null title is listed under its file name without extension.